When a graph change event arrives, the intergraph edges are refreshed again for every nested graph the update walks through, not once per event. On deeply nested graphs this repeats the same scan and the same insert or remove of viewable and hidden intergraph edges many times. Each change event should refresh the intergraph edges exactly once, with the same end result.

Right now the two-argument UpdateGraphMembers does all the membership work for an event type: type 1 inserts every member, types 8 and 64 remove or discard them. It then ends with the intergraph edge pass. That pass runs whenever queryIntergraph() on the owner graph manager is non-null. It walks intergraphEdges(), inserting viewable edges and removing hidden ones. The existing comment says this runs on every call and for every nested graph, so the method is probably entered again for child graphs. Each of those entries repeats the full scan of the manager's intergraph edges. The one-argument overload only casts the event source to PrinoVan and delegates.

I could thread a depth parameter or an "is nested" flag through the recursion to skip the pass. But the one-argument overload is already the single per-event entry point. So I'll move the intergraph edge block there, after the delegated call, so it runs once after all members are updated. That needs tsg as a local, taken from the event source. I'm assuming nested graphs share the source's owner graph manager, which seems likely since the pass queries the manager and not the graph. The pass still runs for every event type, as it does now.

I still need to check whether anything else calls the two-argument overload directly. Such a caller would no longer get the edge refresh and would have to go through the single-event entry point instead. Both comments need updating to say the edge refresh happens once per event. A test should fire a change event on a graph with nested children and intergraph edges. It should assert that each edge is inserted or removed once, and that the final viewable and hidden edge sets are unchanged.